The command-definition modules (MapAdmin_Delete and its siblings such as List, Restore, RemoveDomainMap and DisplaySettings) still choose each parameter's input control through the old InputControl values: txtField, chk and cmb. These names are terse, read like control prefixes rather than kinds of control, and no longer match the naming the rest of the codebase is moving to. Every parameter definition should state its control kind in the descriptive enum form, such as text box, check box or combo box. Which control each parameter gets must not change, so the dialogs look and behave exactly as before.

In MapAdmin_Delete, every parameter sets newItem.InputControlType to InputControl.txtField. That covers the shared connection fields (SharedValuesGroupIndex 54 and 53), the user field that opens BrowseDialogTypeStruct.Users, and the four required items whose DependencyPolicies are "-uu^14~0", "-wu^14~0", "-ug^14~0" and "-wg^14~0". So every parameter in this module is a plain text field, and the password field differs only in setting IsPassword. What needs to change is the naming, not the behaviour. The control kind should come from InputControlTypeEnum, with a readable member for each old value.

The mapping is one to one: txtField becomes TextBox, chk becomes CheckBox, and cmb becomes ComboBox. Delete uses only txtField, so every assignment here becomes InputControlTypeEnum.TextBox. The other modules need the same treatment. RemoveDomainMap has a check box for its "-y-d-" exclusive switch, and List has a combo box for "List level". If I converted one module at a time, the project would mix the old and new spellings, so I am doing them together. I am not adding an alias or keeping the old InputControl values next to the new ones, because that would keep both vocabularies alive.

I am leaving the surrounding code alone. That includes the repeated "Use InputControlBool … otherwise, use InputControlValue" comment, even though it names neither form. AutoQuote, IsRequired, IsPassword, BrowseDialogType and the dependency strings stay exactly as they are. One point still needs a look. If anything persists or compares the numeric value of the control type, the TextBox, CheckBox and ComboBox members must keep the same underlying values as txtField, chk and cmb. Otherwise the control builder could pick a different control. Any code that switches on the control type, probably where the dialog is built, also has to use the new members. I also need to check whether any modules not touched here still refer to InputControl.

For tests, I would load the command definitions for Delete, List, Restore, RemoveDomainMap and DisplaySettings and assert each parameter's InputControlType. Delete should be TextBox throughout, including the password field. The domain switch in RemoveDomainMap should be CheckBox, and "List level" in List should be ComboBox. A check that the rendered control for each kind is still the same widget type would catch any mismatch in the enum's numeric values.